The device class is cluttered with explicit casts that do nothing: integer fields returned with an `(int)` in front, literals like `0` and `53` wrapped in `(short)`, `(byte)` or `(UInt16)`, byte values cast to `int` before being stored in `int` fields, and comparisons that widen a value the compiler would widen anyway. The noise makes the checksum, certificate upload and status parsing code harder to read and review. I'd like the redundant casts cleaned out so only the conversions that actually matter stay visible, with no change in behaviour or in what gets sent to the device.

The casts I want to drop fall into a few groups. The `Steps` and `StepsNA` getters return `this._steps` and `this._stepsNA` through an `(int)` cast, which only makes sense if the fields are some other type. The int property type takes them without the cast, so they are probably plain ints already. Several assignments wrap constant literals in casts: `spd.Address = (short)0`, `this.ixCertificate = (UInt16)0`, `numArray[3] = (byte)0`, and `CurrentPlayList[0]` or `[1] = (byte)53`. C# converts an in-range integer constant to a narrower type implicitly, so all of these can be bare literals.

The status parsing block assigns `Convert.ToByte(...)` results to `_simScopeVolume`, `_uSBStatus` and `_wiFiLockStatus` with an `(int)` in front. Byte to int is an implicit widening, so the cast adds nothing. The same is true for `checksumInit = (int)spd.RAMConfig.PrivateKeyChecksum`, which compiles without the cast only if that property converts to int implicitly, probably because it is a byte. The comparisons `(int)spd.DataCounter == 0`, `(int)spd.ixCertificate < spd.certificateData.Length` and `(int)index1 < data.Length` compare a short or ushort with an int. Numeric promotion already turns both sides into int, so removing the casts changes nothing. `data[(int)index1]` can index with the ushort directly.

Some casts have to stay, and I need to be careful with them. In the playlist checksum loop, `sum = (byte)((uint)currentPlayList1[index] + (uint)sum)` can lose its inner `(uint)` casts, because byte + byte already promotes to int. The outer `(byte)` must remain. It is what makes the running sum wrap modulo 256, and without it the line would not compile. I am leaving `byte checksum = (byte)(~(uint)sum + 1U)` alone. The `(uint)` there decides which operator overload `~` uses. Removing it would change the expression from uint to long arithmetic, because `~` would work on an int and int plus `1U` promotes to long. The low byte would come out the same, but it is not the kind of cast this cleanup is about. The `(byte)checksumInit` argument and `(short)spd.RAMConfig.SerializedStanPat.Length` are real narrowings and also stay.

The certificate upload builds the `wC` command with `char.ToString((char)(ushort)data[(int)index1])`. Going from byte to ushort to char gives the same code unit as going from byte to char directly. A byte value from 128 to 255 becomes a char with that same value either way, with no sign extension, so the string sent to the device does not change. I still want to confirm this for the high range, because that is the one spot where a wrong conversion would quietly corrupt data.

I am not touching anything beyond this one file. All changes are inside method bodies and property getters, and no signatures change, so callers are unaffected. After the edit I will recompile. A mistake here, such as dropping a cast that really narrows, should show up as a compile error rather than as a change in behaviour.

A test should check that behaviour is unchanged at the points where it matters. For the playlist command, it should check the checksum byte for a playlist whose byte sum overflows 255, for both the `Wl` and `WL` branches. For the certificate upload, it should check that a file containing bytes at or above 128 produces the same characters in the `wC` command strings, and that `ixCertificate` advances to the end of the data. For status parsing, it should check that a known status string gives the expected volume, USB and Wi-Fi lock values in both branches, and that `_adcps` still reads the three bytes with a zero high byte.